When preparing a document for OnlyOffice editing fails, the checkout taken just before it stays in place. The document then looks locked and nobody else can open it for editing. A failed preparation should release any checkout that the same request acquired. A checkout the user already held before the request should be kept. This needs to apply to every module's document controller.

Right now the edit endpoint calls AcquireCheckout unless info.CheckedOutByMe is true, and throws a Conflict if that call returns false. It then awaits _oo.PrepareEditAsync. If PrepareEditAsync throws, for example because a conversion fails or the request is cancelled through ct, the exception propagates and the lock is never undone. That leaves a stale checkout. To fix it, I record in a local whether this request attempted the acquire, which is the case when the user did not already hold the checkout. I wrap the preparation in a try/catch. On any exception I call ReleaseCheckoutById(fileId, user.Id), but only when this request acquired the lock, and then rethrow so the error response itself stays the same.

I am not using try/finally, because the lock has to survive a successful preparation. I am also not releasing unconditionally, because that would drop a checkout the user held before the request and may already be editing under. The same pattern has to go into every sibling documents controller. Tests should cover three things. First, a throwing PrepareEditAsync on a fresh checkout leaves the file not checked out. Second, a throwing PrepareEditAsync on a pre-existing own checkout keeps it. Third, the original exception still surfaces.